The owner-draw list control misbehaves when it paints: after its paint handler returns, later drawing on the same surface can fail or throw. The inner list box may also not be fully set up after construction. Painting should work reliably, repeatedly, and without errors.

At the end of the paint handler, the control passes the event args through `InstanceHolder0893.Invoke` and hands the result to `GraphicsDisposer.Invoke`. The helper names are unclear, but this probably disposes `e.Graphics`. That Graphics object belongs to the caller, not the handler. Once it is disposed, any base-class drawing or later use of that surface in the same paint cycle hits a dead object, which typically shows up as "Parameter is not valid" or as missing output. The fix is to stop disposing it. Wrapping the call in try/finally would not help, because the handler should never dispose it at all. Graphics objects the control creates itself are a different case, and those still need a look.

The constructor writes to the `innerListBox` field directly, which skips the `InnerListBox` property setter. I will assign through the property so that whatever wiring the setter does also happens at construction. I still need to check what that setter actually does. A test should paint the control several times and draw through the same Graphics after the handler returns, expecting no exception. It should also confirm that the inner list box is properly attached right after construction.